The bottom HUD misbehaves in three ways. After the view is unloaded and loaded again, for example when navigating away and back, the selection-driven button refresh stops working. Anything that asks whether the layer properties panel is open can throw. Turning motion path mode on ends it immediately and resumes the sub-animation, so users cannot actually use path mode. Pressing the motion settings button a second time leaves its popup on screen. The HUD should work the same after a reload, path mode should stay on once enabled, and a second press should close the popup.

Today the Unloaded handler cancels the selection debouncer, nulls it, detaches from `_editorViewState.PropertyChanged` and nulls `_editorViewState`. The field comments admit the consequence. Loaded can fire again, but nothing recreates the debouncer, so debounced selection events silently do nothing. Any handler that reads `_editorViewState`, such as `IsLayerPropertiesPanelOpen`, throws if it runs after unload. I want Loaded to restore both pieces of state. It should set `_editorViewState` again from the `editorViewState` the Loaded closure already captures, probably the constructor argument. It should also build a new `DebounceDispatcher(0.1, UpdateButtonStateAsync)` when the field is null. The constructor still creates one, so the null check avoids replacing it on the first load. I still need to check that Loaded re-subscribes to `PropertyChanged`, or the reload fix is only partial.

Even with that, a late callback can still arrive while the view is unloaded. So I am making `IsLayerPropertiesPanelOpen` return false when `_editorViewState` is null rather than dereferencing it. "Closed" is the honest answer for a view that is not attached. I am choosing this over trying to guarantee that no handler runs after unload, which is hard to prove across every subscription.

`OnMotionPathEnabledChanged` currently checks whether path mode is on and, if so, calls `EndMotionPathMode` and `PlaySubAnimation` straight away. The old comment presents this as mirroring the leftover cleanup in Loaded. But because it fires on every enable, the user can never enter path mode at all. That cleanup belongs once, at load time, for stale state. After this change, the handler only calls `UpdateButtonStateAsync`. The loop argument in the old comment stops mattering because the handler no longer changes the mode.

For `BottomHudButtonType.MotionSettings`, the second press only drops the `_motionSettingsPopup` reference. That orphans a visible popup that nothing can close afterwards. I will call `Popup.Hide()` before clearing the field. The caller's recomputation of the selected state stays as it is. Tests should pin down four things. After an unload and reload, a selection change still refreshes the buttons. After unload, `IsLayerPropertiesPanelOpen` returns false without throwing. Enabling motion path mode leaves it enabled. A second motion settings press hides the popup, and a third press opens a fresh one.